The slicer collection code calls a workbook-model method with an unclear short name before each slicer lookup, the Count read and the Add operation. Nobody reading these call sites can tell what that step does or why it has to happen first. The call sites should use the workbook model's descriptively named font-refresh operation, so the intent is obvious. Slicer behaviour must stay exactly as it is now.

Right now every entry point in this slicer collection calls `((Workbook)_workbook).WorkbookModel.apu()` before it touches `_slicerCache.Slicers`. The entry points are the integer indexer, the string indexer, the `Count` getter, and `Add`, which calls it after the `ExceptionSlicerInvalidName2` check and before casting to `Worksheet2`. The name `apu` explains nothing, so a maintainer cannot tell whether the call is needed or safe to drop. I plan to replace each of these calls with `WorkbookModel.RefreshFonts()`, which says what the step is for. No other file is meant to change alongside this one, so I still need to confirm that `RefreshFonts` already exists on the workbook model and does the same work as `apu`. If it does not, this will not compile, or it will quietly change behaviour.

I could also pull the cast and call into a small private helper in this class, because the same expression appears four times. I'm keeping each call inline instead, so the change stays a pure rename of the target, with no new structure to review. The order stays exactly as it is now. In `Add`, the invalid-name exception is still thrown before the refresh runs. In the indexers, the refresh still happens before the target worksheet is resolved through `TargetName`. A test should check that indexing by position and by name, reading `Count`, and adding a slicer all give the same results as before, including on a workbook whose fonts have not been refreshed yet.